The host app's own states are placed right after Authenticated in AppState, which pushes the call, meeting and Microsoft sign-in states to new numbers. Anything that relies on those numbers now sees different states. Separately, EngageMeeting and MediaLibrary are their own states, so a CLM player that checks for them never matches what the host app actually records when it starts or joins an engage meeting or moves to the media library. The enum should keep the earlier states' numbers and have those two names mean the host's states.

Right now the nine host states, from Startup to MSUnAuthenticated, come directly after Authenticated. Because enum members number in order, every member from CallStarting through MsAuthAttemptedOnceADay moves up by nine. Code that stores, compares or exchanges AppState as an integer probably expects those members in the places they held before the host block existed. Further down, EngageMeeting and MediaLibrary are distinct members after Inactive. The host app records RemoteMeeting when it starts or joins an engage meeting, and MediaLibraryDownloading when sign-in leads to the media library. A CLM player that checks for EngageMeeting or MediaLibrary therefore tests a value nobody ever sets.

I will move the host block to after MsAuthAttemptedOnceADay, so CallStarting again follows Authenticated directly. I will then make EngageMeeting an alias of RemoteMeeting and MediaLibrary an alias of MediaLibraryDownloading, placed at the end of the enum next to the CallMode and CALL_MODE_COMPLETE aliases. The file already uses aliases for alternate names, such as MSAuthenticated and CallMode, so the players' checks work without changing every call site. Adding translation code at each check would spread the same mapping across many places. This still renumbers the members after Inactive, so whether anything depends on those numbers needs a look.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name, and Enum.Parse of "EngageMeeting" gives RemoteMeeting. Any switch that has separate cases for both names of one value will stop compiling, and any dictionary or set keyed by both will collide. I need to find those places. Tests should pin that CallStarting comes right after Authenticated, that the two aliases equal their targets, and that parsing each alias name gives the intended state.